In the insulation-thickness scan, one of the thermal resistance terms is a bare literal held in a variable with an unclear name. This makes the resistance formula hard to read and check. The term should have a name that says what it represents, and the calculated results must not change.

The method computes `testVal` from the temperatures. It then steps `i` from 0.1 to 322 in 0.01 increments. On each step it builds `r1`, the logarithmic resistance of an insulation layer of thickness `i`, and `r2`, a surface term using `alphaN`. These combine into `r5` with the fixed literal 0.0033879929529746573, which is stored in `nV15`. That name says nothing about the term's role. Because it is added alongside the insulation resistance `r1`, it is probably the resistance of the pipe wall. I am naming it `wallResistance` so the sum inside `r5` reads like the physical series it models.

I am keeping the literal's value exactly and leaving it as a local. It could be moved to a class constant, or derived from wall thickness and conductivity. However, its derivation does not appear here, and changing the value would move every result. I still need to check that no other reference to `nV15` remains in the method. A test should pin the thickness this method returns for a few representative inputs, and confirm it is identical before and after the rename.